Several property definitions, including Project's Name and Description, call PropertyOf with named arguments whose names don't agree across the codebase (propertyValue, value, displayName), so they likely break against the helper's current signature. They should build again and keep their resource-based display names.

Project's static setup creates NameProperty and DescriptionProperty by passing a ResourceValue<string> to Helper.PropertyOf under the argument name propertyValue. Appearance, Address and Company use value: for the same call, and Person and PasswordData use displayName:. Those names can't all match the helper's parameter, so the calls probably no longer bind. The Memo and Date calls in this file already pass explicit flags positionally, which points to the form that works.

I'll pass false, false followed by the ResourceValue positionally. That removes any dependence on the parameter name, and it matches the Memo and Date style. I still need to check that false, false equal the helper's defaults for those two flags, so behaviour stays the same. The Group metadata assignments stay as they are. The same edit has to go into every other caller. A test should confirm that each property's display resource key is unchanged.